A freshly created capture settings controller is not usable straight away. Calling IsDVD on it throws a NullReferenceException, and saving its settings can fail in the same way, unless something has refreshed the quality list first. Callers such as the TV settings tests should be able to construct the controller, ask whether the chosen quality is a DVD one, and get a plain true or false.

The QUALITY setting is registered only when RefreshQualitiesNavigator runs. The constructor adds CHAPTER_INTERVAL, CAPTURE_RECOMPRESS, CAPTURE_DESTINATION and the other settings, but it never adds QUALITY. As a result, GetSettings(QUALITY) in IsDVD returns null on a new instance, and reading .Key on it throws. SaveSettings has the same dependency: it reads qualitiesList.Count, and that list is probably only filled during the refresh, so it fails if the refresh has never happened. The existing comments already admit both hazards. I could null-guard IsDVD and SaveSettings one at a time, but then the controller would keep an incomplete state and every future reader would need its own guard. The better fix is to call RefreshQualitiesNavigator at the end of the constructor, after FORMAT and the other lists exist, so QUALITY and qualitiesList are always filled. The two comments that warn about this then become false. I'll remove the one in IsDVD and cut the SaveSettings one down to the part about storing Automatic when no quality fits. The refresh probably reads FORMAT, so it has to come after FORMAT is added.

For the test, I'll store "Normal" under QUALITY, build a new controller through ControllerManager, and assert that IsDVD returns false without throwing.